The distribution integration test exercises adding distributor levels and querying distributors, but it never checks renaming or deleting a level. It also never checks what happens when a member who runs a distributor shop is deleted. These are real admin actions. A rename has to show up in the code-and-name list that shop pages use. Deleting a member-distributor has to remove their shop and bring the parent's subordinate counts back to zero. If the parent's counts drift after that, commission and tree views go wrong. The test should cover all three paths against a real database.

Right now the test builds a distribution tree with a top distributor and lower ones. It adds a silver level inline, passing a new DistriLevelModel straight into AddDistriLevelInfo, and adds a gold level that it keeps in a variable named gold. It then runs the listing, commission and sub-distributor queries. Nothing after that touches UpdateDistriLevelInfo, DeleteDistriLevelByCode, GetDistriLevelCodeAndNameList or UsersBLL.DeleteUserInfo. Because the silver model is created inline, its DistriLevel code is thrown away, so the test can't target that level later.

First I'll lift the silver model into a local, silver, so its generated code can be reused. At the end of the test I'll rename gold to "金卡", call UpdateDistriLevelInfo, and then delete silver with DeleteDistriLevelByCode(site, silver.DistriLevel). After that, GetDistriLevelCodeAndNameList(site) should return exactly one row, and its LevelName should be "金卡". Using Single() means a failed delete and a failed rename are both caught by one assertion. I'm adding these steps at the end on purpose. The earlier assertion that lists "金牌" depends on the original name and on both levels existing, and the gold-level filter on GetDistributorsList depends on the gold level existing.

For the member deletion I'll delete low's user with DeleteUserInfo(1, site, low.UserCode). Then Read(low) should be null, meaning the shop went with the member. Top's CountSubDistro, CountDistro2 and CountDistro3 should all be zero. That zero-count expectation assumes the deletion decrements every ancestor counter for the removed branch. I need to check against the tree the test builds that low's removal really empties all three counters. The earlier GetDistriListByOtherDistriCode assertion counts 3 rows under top, so there must be other distributors in the tree. If any of them survives under top, zero is only correct if the deletion takes that subtree too. I'll confirm how DeleteUserInfo cascades before I commit to those numbers.

What the test should pin down is end-state behaviour through the BLL only. The rename has to be visible in the code-and-name list. The deleted level has to be gone from that list. A deleted member-distributor's shop must no longer read back. The parent's three subordinate counters must reflect the removal. No production code changes here. This is coverage only, and the order-actions test elsewhere is being extended in the same spirit.